The singleton's accessor for the game data dictionary is misspelled as "GetGameDate". It reads as if it returns a date, and every caller inherits the typo. The accessor should be named for what it returns, the game data, and all callers should use the corrected name. The project should keep compiling and behaving exactly as before, because this is a naming cleanup and nothing more.

Right now, PartyBus calls Main.Sington().GetGameDate().TryGetCustom(CarName, out currentCar) in four places: the top-speed setup and three refresh paths, one of which loads the temporary paint texture. Main's method just returns GDEDataManager.DataDictionary, so "Date" is only a typo. The same call shows up in LevelSelect, SceneButton1, the MenuTests test, and inside Main itself in GetUserData and GetNowLevelData. I'm renaming the method in place and not adding a correctly named wrapper next to the old one. Keeping both names would leave the typo alive, and since every caller is in this project, nothing outside depends on the old name. Because of that, each call site has to move in the same change or the build breaks. Other files I'm not looking at right now probably use it too, so I'll search the whole project for GetGameDate. The odd name Sington is unclear, but it's outside this cleanup and I'm leaving it alone.

Behaviour shouldn't change at all. The canFresh guards, the null checks on currentCar and the Resources.Load paths stay exactly as they are. No new test is needed. The existing MenuTests shop-list test, once it's updated to GetGameData, should still pass, and that shows the renamed accessor returns the same dictionary entries.